Several scripts use unclear local variable names. In Sequoia's Update, the cursor's world position is called `a`, which sits right beside `color.a` and makes the fade logic hard to read. These locals should get descriptive names, and behaviour must not change.

In Sequoia.Update the mouse position is converted to a world point and stored in `a`. That same value is then used for an overlap test against `hitbox` to decide whether `color.a` rises or falls. A local `a` next to the alpha channel `color.a` reads as if the two are related, which is confusing. I'll rename it to `mousePoint` everywhere it is used: the OverlapPoint call inside the enable/disable window and the Debug.Log call. The same kind of cleanup applies to the other scripts: `de` becomes `descriptionText`, `finish2` becomes `finishObjects`, `chip2Chips` becomes `secondChip`, and `chip1t` becomes `chip1Sprite`.

This is a rename only. The clamp to [0.2, 1], the 2-per-second rate and the collider toggling all stay as they are. The Debug.Log call runs its overlap test after `hitbox.enabled` has been set back to false, so its output may not match the earlier check. That is outside this rename and deserves a separate look. A test only needs to confirm that the code compiles and that the fade behaves as before.